The window's background grid has a misspelled element name, and the handler for dragging by left mouse button on it is named as if it belonged to the main grid. Both names mislead anyone searching or reading the code. Names should match the element and its spelling, with behaviour unchanged.

The constructor subscribes uxMainGrid_MouseLeftButtonDown to the MouseLeftButtonDown event of uxBackgroudGrid. The element name is missing an "n", and the handler name points to a main grid it is not attached to here. The handler forwards the event to OnMouseLeftButtonDown and then runs its try block. I do not want to touch any of that. I only want the names to say what they mean. I am fixing both together, so the handler is named after the correctly spelled background grid and follows the element_Event pattern already used by uxCloseButton_Click and uxMinButton_Click.

The element name is probably declared with x:Name in the window's markup, so the declaration there has to be renamed at the same time. Otherwise the generated field won't exist and the build fails. I also need to search for any other reference to the old field or handler name, such as a markup event attribute. There is no logic to test. A successful build, plus a quick check that dragging the window by the background still works, should confirm the subscription survived the rename.